On the payment invoice, when the tax value is zero, the tax line shows only the word "ریال" with no number in front of it. It should show 0 ریال, so users can see that there is no tax and do not mistake the blank for a missing figure.

In Pay, the tax line parses GameManager.instance.taxValue with int.Parse and formats it with "#,#" under the invariant culture. It then converts the digits with faConvert, reverses the string with GameManager.Reverse, and appends " ریال". The "#" placeholder drops insignificant zeros, so a value of 0 becomes an empty string and the label reads only the currency word. The existing comment says exactly this. Switching the pattern to "#,0" keeps the grouping separators for large amounts. It also guarantees at least one digit, so zero prints as "0".

I prefer this to a special-case branch for zero because it keeps the single formatting path. The eshterakgheymat line above probably uses the same "#,#" pattern and may need the same look if its price can be zero. A test should check that a taxValue of "0" renders "0" followed by the currency word after faConvert. It should also check that a value like 1234567 still gets its comma grouping.